In the multi-seat bet validation in STW1 (and the matching code in STW2), each loop iteration copies `curChip` into a throwaway local before passing it to `ValidateSingleBet`. The copy does nothing and makes the loops harder to read. They should pass `curChip` directly, with validation behaving exactly as it does now.

In STW1, the `foreach` over `tempList` and the ten-step `for` loop that builds `bet` from `row` and `section` both start each iteration by copying `curChip` into `curChipTemp`. That local is only ever passed to `ValidateSingleBet(..., false)`. The value is an `int`, so it is copied when passed anyway. Nothing in the loop bodies as I read them writes to `curChip` before the call, so the temporary protects nothing. It reads as if someone expected the value to shift mid-loop, which is misleading. I'll pass `curChip` straight in and drop the temporaries. STW2 has the same pattern under the name `totalBetVal` in its `seatlist` loop and its row/section loop, so I'll change it the same way to keep the two consistent.

I'm keeping the `try`/`catch` blocks that log and rethrow, because they are a separate concern. `ValidateSingleBet` takes the chip value by value, so it probably cannot change `curChip`, but I still need to check that it doesn't write the field. A regression test should confirm that row, column and list bets still validate each seat with the current chip amount, and still throw `NotEnoughCoinsException` when coins are short.